On Mono, the group membership form breaks when a ListView binds twice in one request and the first bind was empty. Saving a group (Spara) should keep the form open with the current members listed. Clicking OK should close the form, and reopening the group should list the members again. Today the rows from the second bind end up outside the page, so the member does not show up. The page should render its rows where the layout puts them, as it does on .NET.

This file already works around Mono WebForms quirks with Harmony patches. One patch keys control state by UniqueID, and another resolves an IListSource data source to its list. The new failure comes from Mono's ListView. When a bind has no items, the layout template is cleared. The control still keeps references to its old item containers: the private fields `_nonGroupedItemsContainer` and `_groupedItemsContainer`, plus their first-item or placeholder indexes and item counts. A second bind in the same request calls `CreateLayoutTemplate` again. It then reuses those stale containers, which are no longer in the control tree, so the rendered rows never reach the page.

The narrowest fix is a prefix on the non-public `CreateLayoutTemplate` that resets that cached state before a new layout is built. Both containers go to null, the index fields go to -1 and the counts go to 0. Harmony's triple-underscore parameter naming gives me ref access to those private fields without reflection plumbing. I'm assuming null, -1 and 0 are what Mono's ListView treats as "not yet located", so the container lookup runs again; that still needs a look against Mono's source. Patching the bind sites in our pages instead would spread the fix around and miss other ListViews. The reset should be harmless on a first layout, because nothing has been cached yet. If Mono's field names ever differ, Harmony will probably fail when the patch is applied, so it won't silently do nothing. I'll also add a line to the header comment describing this quirk.

The test should walk the group page. After adding a member, it clicks Spara (`btnDo`) and asserts status 200, that the member is listed and that `txtName` still holds the group. Then it clicks OK, checks that the member is no longer listed, reopens the group row and sees the member listed again.